The drag-and-drop script for the Lego bridge puzzle no longer compiles. It still calls managers and types that the rest of the project has moved away from: the old Show, TutorialManager and UI_Manager singletons, DataManager's reward call, LegoBridge, and LegoHide's isDrop flag. The other scripts now go through UIControl, CameraManager, UIManager, MaxSdkManager and LegoItem. Please bring the drag-and-drop script in line so the project builds again. Starting a level, tutorial blocking, camera follow while dragging, placing bricks on bridge slots, and the rewarded "next level" buttons should all work as before.

The drag-and-drop class talks to several singletons that the rest of the project no longer uses. Game_Start goes through Show.Instance.Gameplay. The input handler asks TutorialManager.Instance.Level_1() whether to swallow the touch. Picking up a brick calls Show.Instance.Camera_Follow_Start(true) and dropping it calls Camera_Follow_End. The two next-level buttons use DataManager.Instance.ShowReward and then UI_Manager.Instance.UI_End_Reset(true). Neighbouring scripts have already moved on. CharacterLego now toggles UIControl.Instance.uiTut where it used to call HandSlideManager, and it reads CameraManager instead of CameraFollow. The shop scripts use GameManager and DataManager.Instance.playerData. This file is one of the places still pointing at the old names.

For each call I use the replacement that the other scripts suggest, and I keep the behaviour the same. Starting gameplay becomes UIControl.Instance.Game_Play(). Camera follow becomes CameraManager.instance.Follow, with true on pickup and false on drop, which keeps the start and end pairing. For the tutorial gate I check UIControl.Instance.uiTut.activeSelf. CharacterLego shows and hides the tutorial through that same object, so "tutorial visible" is the nearest match to the old level-one check. It is not obviously identical to whatever Level_1() computed, though, and that needs watching during play.

The bridge slot API has changed as well. LegoHide's "already filled" flag is now isBridge instead of isDrop, and Load_Bridge now takes a LegoItem instead of a LegoBridge component from the instantiated bridge prefab. I update CheckBridge, so a slot counts as free only when isBridge is false. I also update both call sites of Load_Bridge: the normal drop path and the reward path further down, which builds the bridge with Quaternion.identity. The comment above the drop check names the flag, so it changes too. I still need to confirm that prefabBridge actually carries a LegoItem. If it doesn't, GetComponent returns null and Load_Bridge would receive null without any error at the call site.

For the next-level buttons I use MaxSdkManager.ins.ShowVideo. The success callback still hides the end screen, now through UIManager.Ins.HideEndgame(), and then calls Game_Start. The failure callback is empty and the placement string is "LevelNext". I'm not sure what the trailing false on the old ShowReward meant, and the new call has no matching argument, so I should check that the ad manager doesn't need an extra flag to get the same effect. Both buttons stay identical to each other, as they are now.

I also want a small helper that returns the Area on a brick's parent transform, or null if there is no parent or no Area on it. That gives the drag logic one place to find which stack or inventory a brick sits in, and it avoids scattering the parent null check around.

To test this, the project has to compile first. In play mode, touches should be ignored while the tutorial overlay is showing. The camera should follow a dragged brick and stop when it is released. A brick dropped on a free slot should create a bridge, and one dropped on a filled slot or off-target should tween back to where it was picked up. Both next-level buttons should hide the end screen and start the next level only after the rewarded video succeeds.